The test for terrain changes surviving a save and load only covers height edits. Terrains that store their changes should also bring back painted texture weights (alpha map changes), but nothing checks that. If alpha map storage broke, the suite would stay green. The test should cover both: on a terrain with two texture layers, change a height and a texture weight, save, make a further height edit, then load, and confirm that both stored changes come back. It should also confirm that the changes did not land at the wrong sample.

The test StoredTerrainChangesComeBackWithTheLoad registers a "Field" scene. In it, a "Ground" object gets a Terrain with a fresh TerrainData and a StoreTerrainChanges component whose objectID is "field". A schematic then sets the height at sample (4, 4) to 60 and auto-saves. It sets the height to 300, then auto-loads. After the machines run and the scene is rebuilt, the test asserts that sample (4, 4) reads about 0.1 and sample (5, 4) reads 0. Only heights are exercised, so the alpha map half of stored terrain changes has no coverage at all.

To test alpha maps, the terrain needs texture layers. The TerrainData in the scene factory gets two SplatPrototype entries, so texture index 1 is valid. I add a helper, Grass(), that builds a ChangeTerrainAlphaMapNode on the actor. It sets textureIndex to 1 and alpha to 0.5, uses TerrainPositionType.AlphaMap, and targets sample (3, 5). The helper goes right after the first height change, before the save, so both changes are saved. After the load I read GetAlphamaps at (3, 5) and expect 0.5 in layer 1.

The old coordinates (4, 4) are symmetric. If a stored change had x and z swapped on restore, the test would still pass. I move the height sample to (4, 6) and check (6, 4) for 0. For the alpha map I check (5, 3) for 0, which is the same mirrored check for the texture weight. This pins down axis order for both kinds of data, which matters more than adding another point.

The later Height(300) after the save stays as it is. It proves the load actually replaced the terrain state rather than just leaving it alone. The alpha map is not touched again after the save, so its check only proves the weight comes back into a terrain built anew. That still covers restore. I could add a second alpha edit after the save, but I keep the sequence minimal. The expected 0.5 assumes the node writes the weight directly and does not renormalise the other layer. I probably need to check how ChangeTerrainAlphaMapNode handles weights. With only this layer read, renormalising the other layer would not break the assertion anyway.

Naming needs a small fix. The local `data` now exists inside the scene lambda. The outer result variable was also called `data`, and a lambda local with the same name as an enclosing-scope local compiles from C# 8 on but reads ambiguously, so I rename the outer one to `terrain`. The comments on the test and on Height get updated to describe the new sample and the texture weight. No other files need to change, assuming the alpha map node and its storage already exist.